After some deaths, pressing Play starts a run with the player or their shadow still invisible. The eagle, a train or a boat tree hides the player, and most deaths hide the shadow. Also, the on-road "new best" marker should appear once in every run, not only once per session. Each restart should bring both back.

The restart routine sets CurrentWindowName to "GamePlay" and clears the Player flag. It reactivates PlayerMother, resets the camera flags, the touch state and ScoreCount, and clears the stop flags. It never turns Player or Shadow back on. PlayerMother being active does not help when the child objects are inactive. So a run that follows an eagle, train or boat-tree death starts with no visible player, and most deaths leave the shadow off. I reactivate both here unconditionally. SetActive(true) does nothing harm-wise when they are already on, so there is no need to track which death hid what.

ScoreManager now keeps its flag set for the rest of a run rather than clearing it on every point, so the marker shows only for the first point past the best. Something has to clear it at the start of each run, and its field becomes public for that. This routine already zeroes ScoreCount, so clearing the flag beside it keeps the per-run score state in one place. Tests should check that Player and Shadow are active after dying and pressing Play, and that the marker shows again on a later run's new best.